The shared enums have been renamed, and the booty manager no longer compiles. It still refers to the old booty-type name for transformations and the old transform-window ID. It needs to build against the new names. When a transformation booty arrives, and when the transform window is refreshed, it must behave as before.

Right now CBootyManager checks whether a booty's Type equals EBOOTY_TYPE.TRANS, which gates the transformation notice-alarm path. It also looks up the active CTransformWindow through EWINDOW_ID.TRANSFORM so it can call UIReset after Global.TerritoryMgr.CheckUpgradeNew. Both enums now use new member names across the project. Other files are moving to the same scheme: EWINDOW_ID.HeroMenuWindow and ChatWindow, and EBOOTY_TYPE.BOOTY_TYPE_COLLECTION for what used to be PRODUCT. So TRANS becomes BOOTY_TYPE_TRANSFORM and TRANSFORM becomes TransformWindow.

I won't add aliases or keep the old names. That would leave two spellings for the same value, and the other files are updating their call sites the same way. The important check is that the new members keep the same underlying values. The booty comparison casts to ushort and matches against server data, so a different value would quietly skip the transformation branch. A test should pin down that a transformation booty still hits the SYSTEM_TRANS alarm check, and that an open transform window still gets reset.